The song parser is very hard to follow because its local names are meaningless or wrong. The buffer that collects notes from the second score line is called "firsthand" even though it fills each note's second-hand list. Other locals have names that say nothing about their contents: `a`, `jsonvale`, `tmp2`, `tmp3`, `f_duplicate`, `koef_start_time` and `tmp_ne_pars`. This misleads anyone fixing a song-parsing bug. Please give these locals names that describe what they hold. Parsing behaviour and the method signatures must stay exactly as they are. Similar naming cleanup is happening in the neighbouring game classes.

The static loader runs through the text assets `Song_1` up to `Song_30`. It stops with a log message at the first asset that is missing or empty. For each asset it splits the text on "<>", takes the second piece and strips whitespace and quote noise. `GetSong` then reads the stored JSON for the chosen id and walks `musics`. For each verse it reads `scores[1]`, turns ";" into ",", and splits it. Each token can look like `notes[code]`, and the text before "[" is the second-hand note payload. That payload goes into a list once, and empty "fantom" entries follow it for the extra slots. Next, `scores[0]` is parsed into `Note` objects. A token with a "(...)" group carries an optional delay before the parenthesis and dot-separated first-hand notes inside it. The "[code]" part becomes `cod`. Finally `listSecondNotes` is filled from the fantom list by `index_fantom`, using the rule that "M" notes take a fantom only on even iterations.

The main problem is that the fantom list is called `tmp_firsthand_notes_codes_with_fantoms`. Yet it only ever feeds `listSecondNotes` through `SecondHandNote`. The per-token value is `f_duplicate`, which suggests a copy of something rather than the second-hand notes. Anyone reading the "M" branch would assume first-hand data is being routed to the second hand. The other names are just opaque. `tmp2` is the verse, `tmp3` is the note, and `jsonvale` is the parsed song. `koef_start_time` and `koef_end_time` are the bounds of the parenthesised group, and `tmp_str` and `tmp_ne_pars` are the group text and its split first-hand notes.

I am going to keep this a pure rename. The substring arithmetic with `count_x` and `count_y` is convoluted and could be replaced with a plain `end - start - 1`. The repeated `Replace` chains could also be shared. Doing either now would mix a behaviour risk into a change that should be trivially reviewable. The same goes for the loop that looks ahead for fantoms. The goal is that a reader can understand the current logic, so a later fix becomes possible. I also leave the method signatures and `SetSpeedBeats` alone. Other classes rename their own things in step, such as the camera's speed getter and the group variable in the node's playback. Those are separate edits, and the two parsers will then share the wording "group".

Scoping needs care. The new `note` is a local inside the `k` loop, so I have to check that nothing else in `GetSong` already uses `note` in an enclosing or overlapping scope. The compiler will flag that anyway. `verse` differs from the type `VerseOf` in case and suffix, so there is no clash. Renaming `a` to `song_text` stays inside the loader's loop body. Each rename must cover every use. The verse fields `baseBeats`, `speed`, `id` and `listFirstHand` are all set from the same variable, and missing one would still compile if a stale name survived elsewhere. So I will search for the old names afterwards.

Nothing outside the method depends on these locals, because they are not fields or parameters. The only follow-on effect is readability. Comments in Russian near the group parsing say this is the first-hand assembly, which now agrees with the new name for the split array.

A test should confirm that nothing changed in behaviour. For a known song id, the dictionary from `GetSong` should have the same verse keys, speeds and `baseBeats` as before. Each `Note` should keep the same `cod`, `time_delay_for_firsthand_notes` and `listNotesFirstHand` contents. Each `listSecondNotes` should have the same length and entries, including the empty fantoms and the every-other-slot handling of "M" codes. The existing play-through test in `JobTests` should still reach endless mode and read a beat speed above 5.